The analytics config interface has a generic name, `IAnalyticsConfig`, which says nothing about what it configures. It should be renamed to `IMSAnalyticsConfig` everywhere it is used, so the type name matches the MS/Google tracking-property configs it actually describes.

Right now AnalyticsGeneralConfig takes two IAnalyticsConfig arguments and exposes them as MSAnalyticsConfig and WebAnalyticsConfig. AnalyticsConfig, NullMSAnalyticsConfig, GoogleAnalytics and the static factory methods on AnalyticsConfig all use the same interface, for example GetWpfPdfEditorMSAnalyticsConfig and GetUwpOfficeSuiteMSAnalyticsConfig. The name is generic enough to be confused with the general config wrapper, so I'm renaming the interface to IMSAnalyticsConfig. The alternative is to leave it and rely on doc comments, but renaming makes every signature self-describing.

This is a pure rename with no behavioural change. The properties, parameter names and factory routing logic stay as they are. Both constructor parameters and both properties in AnalyticsGeneralConfig take the new type, and the web config uses it too, because it is the same shape. The interface declaration itself has to change. The implementing classes and every caller probably need a sweep, including any DI registrations. Compiling the solution is the real check. An existing test that builds AnalyticsGeneralConfig from the factory methods should still pass unchanged.